The checkable split button in the toolstrip does nothing when its menu-open state is set, so the control never repaints for the new state. Its checked fill also covers the button's image, leaving the icon hard to see. The icon should stay clear when checked, and changing the open state should redraw the button right away.

Right now the setter of the menu-open property has an empty body, so menu_open never changes and the button is not invalidated. DrawMenu, which receives a Graphics and a Rectangle, is also empty, so nothing is drawn over the checked background. That is why the icon is hidden. The fix is to store the value and call Invalidate in the setter, so the next paint reflects the state. In DrawMenu I redraw Me.Image centred in ButtonBounds, not in the passed rectangle r. ButtonBounds is the image's own part of a split button, so the icon lands where it normally sits and not over the dropdown arrow.

There is one edge case: when Image is Nothing there is nothing to draw, so I return early. Integer division keeps the offsets whole. I still need to check where DrawMenu is called from the paint path, since it only helps if it runs after the checked fill. A test should confirm that setting the property invalidates the control and that the image is drawn at the centre of ButtonBounds.